On the file/options screen, moving the BGM volume slider has no audible effect. The title music keeps playing at its old level until some later point. Cancelling the options with Fire2 restores the saved value but not the sound the player hears. Separately, when a save file is chosen, the play-time start should be recorded before the file is loaded or created and saved, not after.

In the options GUI, SystemScript.volumeBGM is written from GUI.HorizontalSlider, but nothing pushes that value into this object's audio source. The music playing on the file screen therefore ignores the slider. The cancel branch under Fire2 has the same gap: it copies volumeBGMBk back into SystemScript.volumeBGM, and the audible level stays at whatever was last applied. I'll set audio.volume = SystemScript.volumeBGM right after the slider call and again right after the restore in the cancel branch. I could instead apply the volume only when options are confirmed, but live feedback while dragging is the point of a volume slider. Setting it every OnGUI pass is cheap. SE volume has no continuously playing source here, so I'm leaving it alone.

In the file-select branch, gameStartTime is currently set after LoadData or SaveData has run. If SaveData, or something it triggers, reads gameStartTime to compute elapsed play time, a new file would be saved with a stale start time. Setting it right after selectFileNo is assigned avoids that. I still need to check how SaveData and LoadData actually use gameStartTime. To check the fix, drag the slider and hear the change, and press cancel and hear the old level return.